Adding or updating a group fails when the server runs under Turkish culture and the group name comes in lower case. For example, "grp_cari" is rejected as an invalid group name even though the GRP_CARI group exists. Group names need to resolve to the same group type whatever culture the server runs in. Deployments in Turkey are the main audience, so this matters.

The group service upper-cases GrupAdi with a culture-sensitive ToUpper, then splices the result into the assembly-qualified name of GRP_ADRES to find the entity type with Type.GetType. Under tr-TR, "i" upper-cases to dotted "İ", so "grp_cari" becomes "GRP_CARİ". No such type exists, so the lookup fails. The failure depends only on the thread culture, which explains why it appears on some servers and not others. I'll switch all three call sites to ToUpperInvariant: the add path, the path that checks the type exists, and the update path that builds A before invoking GrupUpdate. An invariant upper-case is the right fix because type names are ASCII identifiers, and a case-insensitive type lookup would be a broader change.

The test should set DefaultThreadCurrentCulture to tr-TR and restore it in a finally block. It adds "grp_cari" with kod 100010000 and asserts that GRP_CARI receives one insert with that kod. The name needs an "i" for the test to exercise the bug. Other ToUpper calls on group names elsewhere probably need a look too.